When a conditional branch jumps backward to bytes that come right after an rts, rti or jmp, the disassembler still shows those bytes as data, even though the branch proves they are code. The branch target should be disassembled as code, so that output that reaches such code stays readable and correct.

In the relative-branch handling, the code computes the target as wIndex + 1 plus the signed offset plus 1. It then sets the label at that target to CODE and restarts the pass from Beginning, but only if the label's Type is 0, probably the untyped state. The bytes after an rts, rti or jmp already carry a DATA label by the time a later branch points back at them. That label fails the == 0 test, so the target is never raised, and its instructions print as .byte lines. I will change the test to "not already CODE". An explicit branch target then wins over the DATA guess made after a terminator. I keep the DATA marking after terminators, because real data tables depend on it.

The restart still runs only when a label actually changes to CODE. Because no label ever goes from CODE back down, the number of restarts is limited, and the pass cannot loop forever. For the test I will build a small cartridge. It runs a jsr to $C008 and an rts. Then comes lda #$02 and rts at $C004, reached only by a beq back from $C00A. Then a $00 byte, then lda #$00 and the beq. The test asserts that Lbl_c004 shows lda #$02 and rts, and that Lbl_c007 is still .byte $00.